The start-up test cannot see which screen the game first shows. It waits a couple of frames and then reads whatever screen is active. That is racy, because the screen may already have moved on by then. Tests need a reliable record of the first screen shown once the game has started. They also need a plain way to read how many game updates have run so far.

Today the game fixture starts Game1 on a background thread. It waits until a callback queued with Service.BeginInvokeOnMainThread runs, and then hands back to the tests. The test that checks the main menu then calls Frames(2) and asks the ScreenManager for its ActiveScreen. By that point, whatever ran in those frames, or in earlier tests sharing the fixture, may have changed the screen. The check depends on timing and on test order. The frame counter is also private: Frames reads _frames directly with Volatile.Read, so tests have no way to see progress themselves.

I will take the snapshot inside the same main-thread callback that signals start-up. It then comes from the game's own thread, at the moment the game is first running, with no sleeping. I will store it as an internal StartScreen, because BaseScreen probably isn't public. I will add a public FrameCount that wraps the volatile read, and have Frames use it too, so there is one way to read the counter. One edge case remains: if start-up exceeds the 60-second wait, StartScreen stays null, and the test then fails on the type check rather than hanging. The test should assert that StartScreen is a MainMenuScreen.